The dialog that imports and exports My Number ID files (CSV or tab-separated, Shift_JIS) does not compile, so nobody can import or export. The failures are all in this one part of the dialog: the report-kind enum is declared twice, the export's row sorting is called through a type that has no such method, the import parser is built with a constructor that doesn't exist, and new row keys come from a helper that isn't available. The export and import should build again and behave as intended, because the new import/export form depends on this code.

This part of the dialog does three jobs. It maps each report kind (社員情報, 配当等 and the others) to its grid. It exports rows after a temporary sort on the default column, setting SortIndicator to Ascending and then restoring it from backupIDX so the on-screen sort is unchanged. It reads an import file through a TextFieldParser with a comma or tab delimiter, depending on isCSV_. Several things here stop the build. This file nests a CSVTyohyo enum inside the class, but the new FormMyNumberIO refers to MyNumberInputDialogHotei2.CSVTyohyo, and the dialog is a partial class split across files. The enum is probably already declared in another part, so this copy is a duplicate. I will delete it here and leave the other declaration as the only one. The usage sites such as csvTyohyo_ == CSVTyohyo.社員情報 stay as they are.

In both export paths the sort is written as ((IList)rows).Sort(grid). IList has no Sort method, so the cast hides whatever Sort the rows object actually provides. I will call rows.Sort(grid) directly. I still need to confirm which member or extension that resolves to, and that it honours the temporary sort indicator. Otherwise the exported order would not follow the default sort column.

In both import paths the parser is built as new TextFieldParser(sr, true). TextFieldParser has no overload that takes a TextReader and a bool. The closest one that keeps the caller in charge of disposal takes a Stream, an Encoding, a detect-encoding flag and a leave-open flag. I will pass sr.BaseStream and sr.CurrentEncoding with detection off and leave-open on. With detection off, the Shift_JIS encoding the reader was opened with is used and is not replaced by sniffing. With leave-open on, the surrounding using block still owns and disposes the stream, which avoids a double dispose. One edge case needs a look: the reader must not have buffered any data before the stream is handed over, or the parser would miss the start of the file.

New import rows get their Key from the ID column, an underscore, and a unique key seeded with the first three characters of the ID. The call goes to FendevioCipher.GenerateUniqueKey, which isn't available. I will add GenerateUniqueKey(prefix_) to the cipher utility in the Hand.Fendevio.MahoujinCipher namespace. It returns the prefix, a yyyyMMddHHmmss timestamp and a 32-digit GUID without dashes, which keeps keys unique even when rows are imported within the same second. The existing comment's rule still holds: an ID shorter than three characters makes Substring throw. That behaviour does not change with this work.

A test should check four things. Tab and comma files in Shift_JIS import with their fields parsed correctly. An export comes out in default-column order, and the grid's sort indicator returns to what it was before. A new row's Key starts with its ID, then an underscore, the first three characters of the ID, the 14-digit timestamp and 32 hex digits, and keys from back-to-back rows differ. Finally, the whole dialog, including FormMyNumberIO's loop over the enum, builds with a single CSVTyohyo.